When a picture's only change is turning on gray scale or setting a transparent color, that change is dropped when the file is saved, because the picture is treated as having nothing to write. Any change to these settings should cause the picture to be written, just like brightness or contrast.

The ShouldWrite getter ORs base.ShouldWrite with a list of *Specified flags: transform, brightness, contrast, hue, saturation, temperature, negative, sepia and transparency. The comment on it even says gray scale and the transparent color are left out, so a picture whose only adjustment is one of those returns false and is skipped at save time. That is the bug: the settings exist but are never persisted on their own. The fix is to add UseTransparentColorSpecified and GrayScaleSpecified to the same expression and update the comment to match. I'm adding them there, not special-casing them in the serializer, because the other adjustments already follow this pattern.

I still need to check that both flags exist with those names. I also need to confirm that they turn true only when the value differs from the default, or every picture would start writing. Tests should cover a picture with only gray scale set and one with only a transparent color, expecting ShouldWrite true. A default picture should still give false.